The Exceptions page model under InsertsAndExceptions no longer builds. Its validation check and its two warning pop-ups (for an invalid page range, and for exceeding the special-pages limit) use enum names that the shared validation and message APIs do not offer. Sibling models in the job-property area have the same breakage. I want these places to build against the current APIs and keep behaving as before: the same checks, the same messages, and the same refusal to apply.

In ExceptionsModel, the apply path runs the validator and stops with completed(false) when ShowResult() reports ValidationResult.Failed. Later, two checks call AsyncMessage.ShowWarningMessage with AsyncMessageType.Invalid: one for a page range that does not parse (passing item.Value into "specialPages_Exceptions_Create_Error"), and one for when SpecialPageItems.Count exceeds SPECIALPAGES_MAX. Neither name matches the shared types. The sibling models compare against Abort and HasError, and other callers pass MessageType.ErrorMessage or MessageButton.OK. So each file has its own guess, and the project does not compile. The enum member that marks a failed validation is ValidationResult.Error. ShowWarningMessage takes its button choice as an int, so every caller should pass (int)ASyncMessageButtons.OK. ASyncMessageButtons probably lives in TalviTec.PPSP.Services, which means this file needs that using.

I'm using the same form at every call site rather than adding a per-file wrapper or overload. That keeps the files consistent with each other and leaves the shared message API alone. I need to confirm that Error really is the only failing result ShowResult returns. If it also has a warning-but-continue value, the old intent of "stop on failure" has to hold. Each return path stays as it is. A test should check three things: a missing stock name makes completed receive false, a bad range shows the warning and returns false before anything is added, and going over SPECIALPAGES_MAX shows the over-max warning and returns false.